The import command code is hard to read because many local variables have meaningless names like str, str1, str2, dataArray1, affectedChild1, extension1, translatedFile2, source1 and translator1. Several of these sit right beside similar names (translator and translator1, extension and extension1, affectedChild and affectedChild1), so it is easy to use the wrong one. This matters most in the assembly cut-feature logic. I want each local renamed to say what it holds, with no change in behaviour, so the code is easier to review and change safely.

The code works, but its locals say almost nothing. In the missing-file prompt, str builds the "|"-joined filter string passed to AskMissingFilePath. In ApplyAssemblyCutFeatures, dataArray1 is each candidate with AffectedChildren, kept in source. translatedFile1 is the feature's translated file. affectedChild1 is the DataArray found for the affectedChild string. extension1 and translatedFile2 belong to that child, and source1 is the node that climbs by ParentId while composing the placement matrix. Later, str1 and str2 are the original file and its OblaLio-extension twin. In the piece import, translator1 is a fresh translator and str is the path the translated file moves to.

The real risk is names that differ only by a trailing digit. In the cut code, the additional save option depends on extension, the feature's extension, not extension1, the child's. The nearby comment has to say so because the names barely differ. Likewise, the piece import uses translator1 to import but builds the destination from translator.TempFilesFolder, the outer translator. Anyone editing could swap these without noticing. Names that carry meaning fix this at the point of use, and a comment cannot do that.

I considered restructuring, such as pulling the child-loading and placement logic into a helper, but that changes control flow and needs more review than this calls for. A pure rename keeps every expression, condition and call order the same, so the only thing to check is that each use maps to the right new name. I'll use fileFilters, candidate, translatedFile, childData, childExtension, childTranslatedFile, ancestor, originalFile, oblaLioFile, pieceTranslator and movedFile.

The main hazard is collision and shadowing in the same scope. fileFilters must not be mistaken for the fileFilter loop variable or the FileFilters class; C# resolves them separately, but I'll read it once more. The list is already called source, which is why the climbing variable gets ancestor instead of something source-like. The cut block already declares a local fileName for the suffixed name, and that one stays. The outer translator must stay untouched, so pieceTranslator has to be clearly different from it. In the placement loop, the same variable must still be read for Depth, reassigned from data[...ParentId], and multiplied on the left, so the composition stays parent.Placement * child.Placement.

Nothing outside this file should need changing, since every renamed identifier is a local or a using-scoped variable, not a field, parameter or public member. The existing comments that mention str need their wording updated to the new name so they stay accurate. I'll keep the comment about the extension choice, since the rename supports it rather than replacing it.

No new behaviour means existing tests are the main guard, but several outcomes are worth pinning. The filter string passed to AskMissingFilePath should be the filters joined by "|", and empty when there are none. A cut child one level deeper should get the parent-times-child placement. Its TranslatedFile, BodyFile and RefLink should gain "_" + Identifier exactly once. The save option should follow the feature's .sab or .x_b extension even when the child's differs. A piece import should move its translated file into the outer translator's TempFilesFolder and set dataElement.TranslatedFile to that path.